On the create-account form, when someone submits an email that already has a pending account request, the "already has an account request" alert appears with a "Re-send verification email" button. Clicking it does nothing useful: no email is actually re-sent, and the user gets no error even when the re-send cannot happen. The button should really ask the backend to re-send the verification email, and show the "Failed to re-send email" modal when that request fails. The test suite should cover both outcomes so this does not quietly break again.

Today ResendEmailClick is synchronous and only checks that failureUserIdOrUserAccountRequestId has a non-empty value. If it doesn't, it shows the "Failed to re-send email" modal through ModalHelper.ShowError. If it does, nothing calls the backend at all. That is the bug: the button looks like it works, but no email goes out and no failure ever reaches the user. I'll make the handler an async Task and add a third condition to the same guard, awaiting createAccountService.ResendVerificationEmailAsync with the id. A false result then falls into the existing error modal, so the message and wording stay unchanged. Folding the call into the guard keeps one error path instead of adding a second ShowError branch.

For the tests, I want a theory that submits "bob@example.org" once and waits for the form to go away. It then renders a fresh CmpCreateAccount, submits the same address, and asserts that the failAlreadyHasAccountRequest alert shows. Next it clicks the "Re-send verification email" button with ClickAsync, because the handler is now async and I want the awaited call to finish before I assert. A BlazoredModal is rendered alongside so I can inspect modals. In the normal case no .blazored-modal should remain. In the "API restarted" case the resend client is a separate WebApplicationFactory instance, which probably has no record of the stored request. There I expect the "Failed to re-send email" heading, dismiss it, and then assert the modal is gone. RenderPage has to accept an optional resendApi client for this. If it doesn't already, it needs that parameter, and the wiring of createAccountService to that client still needs a look.

There is also a timing edge in the shared helper. After a typeahead result is clicked, the selected value probably renders asynchronously. Submitting right away could then race against the selection and hit a validation failure, and that becomes likelier once more work is async. So FillAndSubmit should wait for .blazored-typeahead__input-mask-wrapper before submitting. The existing typeahead test should use WaitForElement instead of Find when it reads the selected "Northfield Community College" text, for the same reason.

The test should pin down three things: the alert shows for a duplicate request, a successful re-send leaves no modal, and a failed backend re-send shows the error modal with its exact title.